When a SAT CF-e sale with several items is converted, every item seems to get the same total-tax value (vTotTrib), not the one from its own det entry. Each item's vItem12741 should come from that item's det, so that per-item tax totals are correct.

Inside the det loop, the other item fields are read with Util.ObterValorTagCFeSAT and passed num, which identifies the current item. The vTotTrib read passes "vItem12741" with a null parent and no num argument. It probably falls back to a default that finds the first match in the whole document, so all items would take the first item's value. The fix is to pass num here, the same way the ISSQN reads just above it do. That keeps the per-item lookup in one style instead of pulling det nodes out by hand.

The matching SAT-namespace conversion has the same bug, with null passed as the item number, so it needs the same fix using nItem. One edge case still needs a look: an item with no vItem12741. The required flag is true, and I should check what the helper returns in that case and how Convert.ToDouble handles it. A test should build a CF-e with two or more items whose vItem12741 values differ and assert that each resulting item carries its own value.